MenuCustomLevelCode still uses generic local names (num, num2, num3) in three places: the staggered startup-delay loop, the button reset that counts shown buttons, and the layout that spaces cards around the selected one. The comments beside them explain the intent, but the names hide what each value means. This makes the arithmetic hard to check against those comments. Rename these locals after their roles, with no change in behaviour: delays, spacing and content size must stay exactly as they are. The sibling menus that share the same patterns should get the same treatment.

Each of the three places in this class has a single-purpose local with a meaningless name. In the startup stagger, num is the delay passed to DoStartup, num2 is the gap added to it after each button, and num3 is the amount that gap shrinks each time, starting from 0, 50 and 5. The comment already describes delays of 0, 50, 95, 135, 170 and notes that the gap turns negative after ten buttons. So the names I pick are startupDelay, delayGap and gapShrink. I keep the negative-gap behaviour exactly as it is, because this is a naming pass and not the place to change timing.

In the reset routine, the int num counts the buttons that are laid out and made visible, so it becomes shownCount. Whether anything still reads that count needs a look. I keep it either way, because a rename should not quietly drop state.

In the selection layout, num is the running Y position of each card. It starts at -64, drops another 64 before the selected card, then drops 192 after it or 128 after any other card. cardY says this plainly and lines up with the worked example in the comment: -64, -256 and -448 for a selection at index 1. I considered pulling 64, 128 and 192 out into named constants. That would change more lines and invite mistakes for little gain, because the comment already explains the spacing. Plain local renames keep the edit mechanical and easy to review.

The same stagger block appears in MenuCustomLevels, so I give it the identical names there to keep the two menus consistent. MenuDisguises has similar generic locals for the icon scale, the frame shade and the scroll search counters, and those get role names too. Its up and down branches should share the same names (stepsTaken and stopCount), since they play the same parts. Because nothing changes at runtime, I don't need a new test. If anything is checked, it should be that startup delays still follow 0, 50, 95, 135, and that selecting card 1 still places the cards at -64, -256 and -448 with the content height at 128 times (count + 1).